The EBX field metadata attributes across the SDK type classes all pass an explicit cast for their type argument, written as (Type)null, (Type) null or (System.Type)null, when the value is just null. The cast adds noise, is spelled inconsistently from file to file, and pulls attention away from the numbers that matter in these attributes, the type id and the field offset. I want these attributes written uniformly with a bare null, so the classes are easier to read and compare. Behaviour, offsets, field indexes and layout must not change at all.

In this class, every property carries an EbxFieldMeta attribute whose third argument is (Type)null. Examples are PrimaryColor at 272, SecondaryColor at 288, BlendMode at 308, the alpha and width floats at 312 through 324, and OverrideBlendMode at 328. Other classes do the same thing in several spellings: (Type)null, (Type) null and (System.Type)null. Some of them use the five-argument form and some the four-argument form. Nothing fails today. The casts are just clutter, and because the spelling varies, a reader could think the difference means something.

What I need to confirm is that a bare null still binds to the same parameter. The third argument of EbxFieldMeta is typed as Type, and a null literal converts to that parameter without any help. The cast would only matter if another constructor overload accepted a different reference type in that position, since then a bare null would be ambiguous or would resolve to the wrong overload. The constructor declaration probably has only the one Type-typed shape there, but I still need to check it before changing call sites across many files. If the call compiles without ambiguity errors, the meaning is unchanged. One file's comment already says the cast carries the same meaning as a bare null, which fits this view.

I will keep everything else exactly as it is. That includes the type ids, the offsets (including the u suffixes and hex forms used in other files), the boolean and trailing zero arguments, and the order of attributes relative to FieldIndex and Hash. Reordering attributes or normalising the offset literals would turn a mechanical edit into one that reviewers have to check by hand, so that is out of scope. The existing doc comments about layout, such as the 16-byte Vec3 slots and the padding after the bool at 328, stay valid because no offset moves. Once the casts are gone, the System import in these files may be unused, but whether it can be dropped depends on other uses there, so I will leave it.

For verification, a build with no new ambiguity errors is the main check. A reflection test that reads the EbxFieldMeta values back for a few properties, for example PrimaryColor's 272 offset and its null type, would pin down that the metadata is identical.